When a file name template includes the "item id" part, the raw item ID is inserted into the generated file name as-is. Item IDs can contain characters that are not allowed in file names, which makes saving fail or produces bad names. The ID portion should be cleaned the same way other parts are.

There are two places that build a file name from template parts, and both handle "item id" the same way. Each pulls the ID from GetItemMetadata with "ItemId", calls ToString, and appends it after an underscore. Nothing filters that value. The problem is the characters an ID can carry: many IDs are base64-style strings, which may contain "/" and similar characters, and on their way into a path those read as directory separators or are simply rejected. There is already an invalidChars regex in the surrounding code, probably used on the other template parts. The simplest fix is to run the ID through invalidChars.Replace with an empty string before formatting, in both branches.

A second helper or a different replacement character would make the ID branch behave unlike its neighbours, so I reuse the existing regex. I still need to confirm that invalidChars is in scope at both sites. Stripping characters can, in theory, make two distinct IDs produce the same name, and I accept that as a trade-off. A test should give the generator an ID containing "/" and check that neither generated name contains it.